When a request carries a User-Agent, Referer or Connection header, it fails or the header is lost, because these are restricted headers that the header collection refuses to take directly. Callers need these values to reach the server, just as Host, Content-Type and Accept already do, so that pages and services get the agent, referrer and connection behaviour they expect.

The header loop walks pairs of name and value. Host, Content-Type and Accept are matched case-insensitively and set through their properties on the request. Everything else falls through to the general branch that adds to Headers. HttpWebRequest rejects User-Agent, Referer and Connection in Headers.Add, so today those three probably throw or have to be dropped. The fix is to give each its own branch, in the same pattern as the existing ones, and keep using only the first value when pairs.Length > 1. User-Agent and Referer map directly onto UserAgent and Referer. Connection is different. Assigning Keep-Alive or Close to the Connection property is itself refused, so I map it to KeepAlive instead: false for "close" compared ordinally ignoring case, true for anything else. I'll update the comment so it lists all six headers.

A test should send each header in mixed case and check the matching property. It should check that "Close" and "close" turn KeepAlive off and that "keep-alive" leaves it on. A pair that has only a name should still go to the else branch.